The store performance view fails when expense rows name the same store with different casing, such as "Store A" and "store a". The store breakdown should treat such names as one store and combine their expenses, not throw. The income store breakdown should match: one store per name regardless of casing.

In StorePerformanceService, expense rows are grouped by store location, and a blank location falls back to "Main". The GroupBy uses the default case-sensitive comparer, so "Store A" and "store a" become two groups. The ToDictionary that follows uses StringComparer.OrdinalIgnoreCase, which sees both keys as equal and throws. The comment above the grouping already admits this. I could drop the ignore-case comparer from ToDictionary instead, but that would leave two store entries that differ only by case. The store list is already merged without regard to case, so it would not line up with them. The better fix is to pass StringComparer.OrdinalIgnoreCase to GroupBy too. Then each key is unique and the dictionary is consistent with the store list. I also need to rewrite the comment.

The group key is whichever spelling shows up first. Display casing then depends on row order, and I accept that. IncomeAggregationService groups StoreRows by the trimmed store name, also case-sensitively, so I give it the same comparer to keep the two breakdowns in step. A test should feed expense rows for "Store A" and "store a" and assert that there is no exception and that one combined store total comes out. A similar test should cover the income rows.